On this engine component, the IsInitialized, FedId, Session and Manager properties can be assigned but never read back, and assigning them does nothing. Code that sets a session, manager or federated credential then can't retrieve it. FedId is also marked for reliable sync with NotifySet, so that sync probably has nothing to work with. Each property should read back the last value assigned to it.

Today each of the four properties has only a setter, marked NoInlining, with an empty body. A session field and a manager field already exist next to their properties but are never written. An assignment to FedId, Session, Manager or IsInitialized is silently discarded, and nothing outside the class can read the values. The cause is simple: there is no getter and no store. I'll give each property a getter that returns its field and make the setter assign it. I'll reuse session and manager. I'll add a fedId field of type Credential, and I expect an isInitialized field is needed too; I'll confirm whether one is already declared. The NoInlining attribute stays on the setters, because the aspects/sync machinery probably hooks those calls. FedId in particular carries SyncReliable with NotifySet. I won't turn these into auto-properties, since that would move the attributes and the aspect hooks may depend on the explicit setter method.

While I'm here, I'll drop the unused SyncInternal and DebugSystem usings and the Log alias. I still need to build to confirm nothing in the file relied on them. A test should set each property and read the same value back. For FedId, it should also check that assigning still raises the NotifySet dirty notification. Null assignments should round-trip too.